Every time the A line or B line is drawn on a graph, a new drawing pen is created and never released. These GDI resources pile up until garbage collection runs, and if the redraws repeat they can slowly exhaust GDI handles. The drawing should look exactly the same but leave nothing behind after each redraw.

At present, when ALine or BLine is enabled, the redraw passes a Pen built inline from GraphWindowDef.ColorALine / LineWidthALine (or the B equivalents) straight into ABLineDrawPictureBox. Nothing ever disposes that Pen, so each redraw leaks a GDI object until a finalizer gets to it. The fix is to create each pen in a using block around the single ABLineDrawPictureBox call, so it is released as soon as the line is drawn, even if drawing throws. I could cache the two pens as fields instead. But the color and width come from GraphWindowDef and could probably change, and a cache would then need invalidating. A scoped pen per call is cheap and simpler.

This only works if ABLineDrawPictureBox uses the pen during the call and does not store it. I still need to check that. The PictureBox.Refresh afterwards does not touch the pen. This sits alongside similar Graphics and Bitmap disposal fixes elsewhere in the project. A test should redraw many times and check that the GDI handle count stays flat while the A and B lines still appear.